Two bugs in connection-string handling need fixing. The default connection pool sizes are inverted, so the minimum (30) is larger than the maximum (5). A password containing '=' is truncated at the first '=', so connections fail. The defaults should be sane and the full password should survive parsing.

The field defaults are swapped: m_MaxPoolSize is 5 and m_MinPoolSize is 30, going by the doc comments "连接池最大值" and "连接池最小值". Any connection string built from these defaults asks for a minimum above the maximum. The fix is to swap them so the max is 30 and the min is 5. I should check anything that reads or overrides these fields for assumptions about the old values.

In the password branch, the code splits the condition with CCommonOperation.CustomSplit on "=" and takes keys[1]. A password containing '=' loses everything after its first '='. The guard also checks Length > 0 while reading index 1, so a condition with no '=' can probably throw. Cutting only at the first '=' with IndexOf and taking the rest with Substring keeps the whole value. An empty password after '=' yields an empty string. Tests should cover a password with one or more '=' characters, an empty password, and the default pool sizes.